The calibration manager no longer builds against the model's current enumerations. Gate identifiers, gate and A-scan synchronization types, technologies, sizing types, probe configuration, correction types, peak and event types, echo types and position kinds now go by different member names, and this file still uses the old ones. Bring it back in line so the project compiles and every calibration flow still reaches the same gates, restorers and availability checks. That covers sensitivity, wedge delay, velocity, TCG, DAC, TFM and wedge profiler. The calibration code must agree with the rest of the model.

Today this file calls enum members that the model no longer defines under those names. It toggles gates through GateID.GateA and GateID.GateI. It compares the A-scan synchronization against AScanSynchronizationType.OnGateI and the gate synchronization against GateSynchronizationType.OnI. It switches on Technology.PhasedArray, UltraSonics and TotalFocusingMethod, and it checks SizingType.DistanceAmplitudeCorrection. Several calls pass further old members: UltrasoundCorrectionType.None, GatePeakType.HighestAmplitude, GateEventType.IntGate, EchoType.RF, ProbeConfigurationType.PulserEcho, GateConfigurationType.ValueBased, and AxisType.Second with PositionType.WedgeDelayDynamic. Neighbouring files already use the new vocabulary. The group class compares against GateSynchronizationType.Pulse and looks up positions with PositionType.Data. The sensitivity code falls back to UltrasoundCorrectionType.HalfPath. So this file is the one left behind, and it stops the build.

The need is mechanical, but some mappings are not simple prefix trims. GateA becoming A and HighestAmplitude becoming Highest are obvious. Others change the name completely. The second gate in the velocity, thickness and envelope setups goes from GateI to B. The forced correction type goes from None to FullPath. The pulse-mode check compares against ProbeConfigurationType.SingleElement. The DAC gate gets GateConfigurationType.SoundPath, the envelope reads use GateEventType.Peak and EchoType.Radius, and the TFM wedge-delay tracking reads AxisType.Ultrasound with PositionType.Measure. I still need to check each of these against the enum definitions before I trust it. ForcePeakTypeToHighest casts the GateID straight to the accessor's unsigned gate index, and the DAC envelope keys use (uint)GateID.A and (uint)GateID.B. So the numeric values behind the new members matter here, not only the names.

I could add local aliases or extension shims that map the old names onto the new ones. That would keep this file untouched, but it would also keep two vocabularies alive. The other files are moving fully to the new names, so I will do the same here. I will also add using aliases for IGate and InspectionTechnique, as the other files do, to settle which namespace those names come from. This file probably sees more than one type with each name.

The Technology switch in the available-calibration-types logic needs care. Phased array still offers velocity and sizing. Conventional UT still leaves out combinable and wedge delay when the A-scan follows gate I. The full-matrix case still offers only sizing. GetGateSynchronization still returns Pulse for the full-matrix technology. The gate synchronization adjustment still sets gates to the gate-I-crossing type when the A-scan is synchronized that way. The anyGateOnIPosition check has to use that same member, so the two stay consistent. Several comments still mention OnI, gate I and WedgeDelayDynamic. I will leave their wording alone unless it becomes misleading.

Beyond this file, other files that use these enums probably need the same treatment, and some already have it. I also need to look at the business-side converters, since the group file now brings in SetupEnumsConverter. Any serialized setups or pipeline keys that store these values numerically need a check too.

Tests should pin down a few things. The set of available calibration types per technology, including the conventional UT case with gate-I-crossing A-scan synchronization. Which gates each calibration toggles, and that gate A's peak type is forced to highest. The correction type forced for wedge delay and wedge profiler. The DAC and manual DAC availability checks against the sizing type. The pulse-mode rejection for non single-element probes. And that the DAC envelope pipeline keys resolve to the same gate indices the accessors use.